The Miko staff unlock path reaches into the worker list by a bare index, 3, in two places. Nothing ties that number to the Miko worker. If the worker list is reordered or extended, this silently unlocks the wrong worker. The code should make plain which worker it means and stay correct.

Right now, when the staff member with STAFF_NUMBER_MIKO levels up, the code checks `WorkerManager.workers[3].unlock == 0`. It compares the level against a looked-up unlock level, and if they match it sets `workers[3].unlock = 1`. The magic 3 is the only thing saying that slot belongs to the Miko fill-in worker. The check and the write could drift apart, and neither documents intent.

I'll have both sites refer to a named index owned by WorkerManager, `MIKO_WORKER_INDEX`. The knowledge of which slot is Miko's then lives next to the worker array. WorkerManager needs that constant added, set to the current value 3, so behaviour is unchanged. I should grep for other literal `workers[3]` uses elsewhere that probably mean the same worker. A test should confirm that reaching the unlock level flips exactly that worker's unlock flag and no other.